Two problems with the camera during LED checks. First, changes made in the camera configuration, such as the circle radius, are ignored until the program restarts. A running session should pick them up with the next LED test. Second, drawing the check circles for a point near the image edge crashes. Those circles should simply be clipped at the bitmap border.

Right now full_auto_farbe calls lade_config_expose for the point file but does not reread the general camera settings. Radius, rot and licht therefore keep whatever values the mvcam instance loaded when it was created. I'll call lade_config at the start of full_auto_farbe, so each check reads the current file, including when it then fails for a missing point file. The other option is to reload only when the editor saves, but that only covers one path that writes the file. The circle routine calls bild.SetPixel with the mirrored octant coordinates, and SetPixel throws as soon as the ring crosses the bitmap edge. Clamping the centre would move the circle, so I'll route each pixel through a small helper that skips coordinates outside Width and Height.

For tests, I rewrite "Radius;20;" to 16 in the config file and call full_auto_farbe with a nonexistent point file. The radius should become 16 even though the call fails. Separately, I build a frame and call aktu_bild_kreise after check_farbe, and it must not throw. I'll also correct the default-file comment to say "next read".